The routines that restore a saved field layout and that build the export from the checked tree nodes use local names that are hard to follow: loop counters called Ares and AF, nodes called RD and RDZ, field values called Stamm and Gd, and an id-field name held in ClassID_FF_NAME. Nothing in the code says what these mean, so anyone tracing the group/entry or node/parent logic has to work it out again each time. The locals should have descriptive German names that fit the rest of the file. Behaviour must not change at all.

Two places are involved. One restores saved selections: it walks an outer collection of groups and, inside each group, skips the first child and reads each later child's field name from Nodes[1] and its enabled flag from Nodes[0].Nodes[0]. In radPageView1_SelectedPageChanged the same pattern appears, followed by a pass over the checked nodes that groups leaf fields by table and calls generateFile.setTabelle for each batch. In both, the counters are Ares and AF. In the second part the current node is RD, its parent is RDZ, their TFelder values are Stamm and Gd, and the id-field name passed to setTabelle sits in ClassID_FF_NAME. None of these names explains what it holds, and that is the whole problem.

I want names that describe roles. The outer counter walks groups, so gruppe. The inner counter walks a group's entries, so eintrag. RD is the checked node being handled, so knoten, and RDZ is its parent group, so gruppenknoten. Stamm is the field carried by that node, so knotenfeld, and Gd is the group's field, so gruppenfeld. ClassID_FF_NAME is only ever filled from idfeld_name, so IdFeld_Name says what it really is. The German fits the neighbouring identifiers such as entferne_Unterstriche, Tabellen_Beziehung and Where_Str, so I keep the language and leave those names as they are.

I could also pull the duplicated group/entry walk into a shared helper, since both places read the same node shapes. But the two loops start at different indices: the first begins at 1 because index 0 holds the sort criterion, while the one in the page-change handler begins at 0. Merging them means deciding how that difference should be carried, which is a behaviour question and not a naming one. So this step is a pure rename. Every bound, condition and call stays exactly as it is.

That makes the edge cases matters of care, not logic. The loop bounds (starting at 1 or 0, running while less than Count) must stay untouched. So must the test on GetNodeCount(false) being at most 0, the null check on the parent, the Equals("Enabled") comparison, and the empty-string sentinel in Tabellen_Beziehung that marks "no batch open". In the else branch, Stamm is reassigned from RD.Value before its table, where-string and id-field name are read. That reassignment stays as a reassignment of knotenfeld. IdFeld_Name keeps its null initializer, because setTabelle can only be reached after a leaf has set it, and I'm not changing that flow. I still need to check that none of the new names already exists as a local or field in these methods, so that no shadowing or collision creeps in. The names rd, rd1, feld and datanode stay.

No other file should need changes. All of these are locals, and nothing outside the methods refers to them. A quick search of the project for the old names is still worth doing to confirm nothing in the same file used them in a way I'd miss.

For testing, the point is that nothing observable moves. Loading a saved layout should check and enable or disable exactly the same tree nodes as before, including skipping fields the current tree lacks. Changing pages with a given set of checked nodes should produce the same sequence of setTabelle calls, with the same table names, field lists, id-field names and where-strings. That includes the case where a group node with a different table flushes the previous batch and closes it. A comparison of the generated output before and after, for a layout with fields from several tables, pins that down.